This file's four schema classes (the standard/custom name table, CoreDisplayKey, the cross import staging table and CrossImportRawDetail) no longer fit the reworked IClsDataDefinition interface. The other schema classes already map their members to the interface's new names. These four still bind VisibleToUser to the interface and leave their table name, field collection and meta properties unmapped, so the project will not build. Please align them with the other schema classes, and give each one a typed list of its column names so callers can stop spelling column names as loose strings.

Each class in this file declares Implements IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. Today the only interface mapping any of them carries is VisibleToUser, bound to Utilities.IClsDataDefinition.VisibleToUser. GetMetaProperties, TableName and DBFields are plain public members with no Implements clause. Judging by how the other schema classes are moving, IClsDataDefinition probably now expects GetMetaProperties, a TableOrViewName property and a DataFields property, and no longer declares VisibleToUser or Description. Against that interface, every class here fails in two ways: it leaves required members unimplemented, and it points an Implements clause at a member that is gone.

The smallest fix is to keep the existing public names and attach Implements clauses. TableName maps to IClsDataDefinition.TableOrViewName, DBFields maps to IClsDataDefinition.DataFields, and GetMetaProperties maps to IClsDataDefinition.GetMetaProperties. Renaming the members themselves to match the interface would break every caller that uses TableName or DBFields directly on these classes. Terminal, WorkTicket and the connection path schema keep their member names and only change the clause, and I want this file to match them. I use the fully qualified Unique.Utilities form, as the class-level Implements lines in this file already do.

For VisibleToUser, I drop only the Implements clause. The property stays public with its current values: True for three tables and False for CoreDisplayKey, which has a comment explaining that it is hidden from users. Code that reads the property on the concrete type keeps working. Whatever used to read it through the interface needs a look, because that path goes away with the interface change and is outside this file.

The second need is typed column names. The connection path schema already builds relationships with Fields.GUID.ToString and Fields.Path_Number.ToString, so each schema class is expected to expose a nested public Enum Fields whose member names match its column names. I add one to each of the four classes: Standard_Name and Custom_Name for the first, GUID and Display_Key for CoreDisplayKey, and the full column sets for the two cross import classes. The enum is only useful if each name, when turned into a string, equals the column name in DBFields exactly, including case and underscores. So I list the members to match the field definitions rather than inventing tidier names. Some entries, such as Update or ID, are plain identifiers in VB and need no brackets. A reserved word such as Protected would need them, as it does in the connection path schema. These classes are Partial, so I also need to check that no other part already declares a Fields member, which would cause a duplicate-definition error.

Nothing else in the bodies changes. GetMetaProperties still adds "Users" or "ConnectionGroup" to ActionClass, TableName still returns TblName, and DBFields still builds its collection lazily. GetImportStatusDropdown stays as it is, and the new enum sits next to it inside CrossImportRawDetail.

To verify, the project must compile against the updated interface. A test should cast each of the four classes to IClsDataDefinition and check three things: TableOrViewName equals TblName, DataFields returns the same instance on repeated calls, and GetMetaProperties reports the expected action class. A second test should check that every Fields member name, as a string, appears among the names in that class's DataFields collection, so a typo in the enum shows up at test time instead of in a relationship lookup. It should also pin down that CoreDisplayKey.VisibleToUser still returns False.